The slot machine base class is hard to read and maintain. Its fields and locals carry cryptic or misspelled names such as tp, p, temp, t, m, n, r, k and a parameter spelled sprtes. It also has small redundancies, like comparing a bool to true and copying a loop index into a throwaway variable. The slot view, touch handler and manager have the same problem. I want these names to say what they hold so the position and spin logic can be followed without tracing every use. The cleanup must not change any behaviour, because the slot machine is live gameplay.

Both overloads of SetPos in SlotBase build a dictionary of vertical positions spaced by imageHeight plus spacing, starting at start. They then read one entry from it, index 2 in the first overload and the caller's index in the second, and fill the protected tp dictionary with positions counting downward from that entry's y. Later, MoveToTarget walks objs backwards. For each one it places the anchor at tp[k], where k is just a copy of i, and tweens that object to the anchor's world position. None of this is wrong, but with names like p, temp and tp you have to reconstruct everything before you can tell that tp holds the spin target positions.

The fix is purely about names. I'll rename tp to targetPositions and the local p to positions. The entry read from it becomes topPos, because the target rows count down from that y. In InitSlot I'll fix the misspelled sprtes parameter to sprites and call the instantiated prefab cell. In the toggle loops, temp holds a SlotCell's slotType, so it becomes slotType. In GetNewList, temp becomes result and arr, which collects one column's values, becomes column. In GetNewRangeList, t becomes types and the pool of not-yet-drawn indices becomes remaining, with pick and picked for the random index and the value drawn. GetValue's temp becomes value, and r in CalcutePos becomes type. I'm leaving the misspelled method names CalcutePos and RefreshActivityDecorateion alone. Renaming methods could break prefab callbacks or callers elsewhere, which is a bigger change than local renames.

Two small simplifications come with it. The first is MaterialManage's isNeed == true, which becomes just isNeed. The second is the k = i copy in MoveToTarget. That kind of copy only matters when a closure captures the loop variable. Here both the indexer and iTween.MoveTo take the value right away, so using i directly produces the same values. The string callback "FinishAnimation" and the other hash keys stay exactly as they are.

The risk is in names that might be reached from outside this file. The tp field is protected, so subclasses could read it. I'll look for any derived class that uses tp; none of the related changes I'm making touch it, but that needs confirming. The sprites rename is on a parameter, so callers passing arguments by position are unaffected. I also need to watch for shadowing. In GetNewRangeList, the local types sits in a different method from InitSlot's types, and the loop variable renamed from h to type can't collide with anything because type is not a C# keyword. In CalcutePos, a local called type is fine as long as no other local there already uses that name.

The same cleanup applies to the neighbouring slot classes. In SlotView, tm becomes touchMove and oneSlotIsStop becomes stoppedSlots, and a redundant ternary on isRecharged == 1 goes away. SlotTouchMove's yy becomes newY. SlotManager gets prefabObject and view for the loaded asset and its instance, chips instead of a misleading local slotLevel inside GetSlotLevelChips, and loses a double int cast. SlotMachineRankingRules drops a redundant double cast and merges a split declaration with its assignment.

There is no behaviour to add, so a test should confirm that nothing moved. For fixed inputs, SetPos should return the same positions dictionary and produce the same targetPositions as before, still counting down from entry 2 or from the given index. GetNewRangeList should still give each column distinct types. A spin should still tween each object to its own target and fire FinishAnimation. The main checks are a clean compile, including subclasses, and a manual spin.